In multiplayer epic battles, an entity's Id goes wrong on other clients once it exceeds 15. The network message carries too few bits for the Id, so it is truncated in transit. Ids should survive the round trip intact over the full range a company id can take.

NetmsgPut currently writes Id with message.PutInt(Id, 4), and FromNetmsg reads it back with TakeInt(4). Four bits hold only 0–15, so any larger Id gets clipped or wrapped on the wire. The receiver then ends up with the wrong Id, or a colliding one. The comment says only that Id fits 4 bits, but the Id should match a company id, which fits in 8 bits. The fix is to widen both the write and the read to 8 bits, and to update the comment to match.

The put and the take must change together. If one side stays at 4 bits, every field after it is read out of alignment: Active, the 2-bit team id and the position element. I keep the team encoding as it is. Anything else that reads this message format probably needs a check. A test should round-trip an Id above 15, for example 200, and confirm that Id, Active and Team all come back unchanged.